The export setup in ExportAdvancedViewModel keeps the rounded collection time in a local called `_rtime`. The underscore prefix looks like a private field, which confuses readers. Give the local a clear, conventional name so the end-seconds calculation reads plainly. Behaviour must not change.

In the constructor of ExportAdvancedViewModel, the first trial's CollectionTime is rounded to two decimals and then passed to Math.Ceiling. The result goes into a local named `_rtime`, which is then cast to int for `_endSeconds`. The comment above explains why the value is rounded before the ceiling: 12.001 becomes 12, while 12.341 becomes 13. The only problem is the name. The underscore prefix is the convention this class uses for fields such as `_endSeconds` and `_exportAdvanced`, so `_rtime` reads like state when it is really a throwaway temporary. "rtime" also says little about what it holds.

I'll rename it to roundedCollectionTime, which matches the comment and the expression. I could inline it into the cast instead. I keep the local because it makes the rounding step explicit next to the comment. The variable is local, so no other references need to change. The arithmetic stays exactly as it is. A test would only confirm the existing rounding: 12.001 gives 12 end seconds and 12.341 gives 13.